The business-object classes in PrincipalLibrary, including the WebServiceLogs ones, still depend on the old Talberia core and CSLA libraries. Their using directives and their fully-qualified calls to the exception handlers and the stock message texts all point at Talberia namespaces. The project is moving to the Otimiza core libraries, and these classes need to compile and run against those instead. Error handling should behave as before: fetch, create and save failures still come back as a Mensagem, and null-argument and invalid-object results still use the standard message texts.

Right now this WebServiceLogs class imports TalberiaCsla and TalberiaCoreSF. Inside its try wrappers it calls TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock, CatchNewBlock and CatchSaveBlock by their full names. The save path builds its messages from TalberiaCoreSF.MensagemDefeitoSF.ArgumentoNulo, formatted with the stack trace, and from TalberiaCoreSF.MensagemErroSF.ObjetoNaoValido, formatted with the broken-rules text. All of these reach into the old library, so this file breaks as soon as that reference goes away.

The OtimizaCoreSF namespace now supplies these members. It has an ExceptionHandlerBlock with the same Catch*Block signatures, each taking the exception and a ref Mensagem. It also has MensagemErroSF.ObjetoNaoValido and MensagemDefeitoSF.ArgumentoNulo, each with one {0} placeholder. That means I can swap the namespace and the qualifiers one for one and leave the logic alone. I could drop the explicit qualifiers and lean on the using directive instead. I'd rather keep the fully-qualified style this file already uses, because it avoids any clash with a same-named type that CoreLibrary or the Csla namespaces might bring in. The sibling EmpresaCnae classes get the same treatment, including their return types, so the whole library stays consistent.

One behavioural point needs care. The new handler unwraps TargetInvocationException, AggregateException and DataPortalException down to the inner exception. It also turns a Csla.DatabaseConnectionException into a connection-failure message. So the Mensagem text a caller gets may differ from what the old library produced. That difference lives in the shared handler, not in this file. Mensagem resolves through the using directives, and I still need to check that Otimiza's Mensagem is the type the new handler works with, so the ref arguments line up.

Other files still mention Talberia, so I'll search the whole solution for remaining references and update the project references to match. For tests, a save with a null argument should return the ArgumentoNulo text. An invalid object should return ObjetoNaoValido containing the broken rules. A forced exception should come back as a Mensagem carrying the unwrapped inner message.